The program that builds the game's menu scene in code still leaves several views half-built. The item atlas has no grid or info panel. The Dice of Greed has no refresh, buy-all or sell-all buttons. The talent tree cannot upgrade or refund. Settings cannot export or import a save code. The talent loadouts modal has no slots. The armory lacks the single material sell button, the artifact sell button, its sorts and filters, its seven equipment loadouts and its search field. These views likely fail on missing references or do nothing when clicked. Every one of them should be present and wired to its view's action.

Today the program builds each view's GameObject tree and attaches components. It uses `Child` to make children and `Parts` to fill a component's fields from children of the same name. Some buttons already get listeners: the armory's material sell-all and upgrade, and the settings through `Settings`. Other buttons the views rely on are never created. That covers the item atlas grid and its selected-artifact panel, the Dice of Greed's refresh, purchase-all and sell-all buttons, the talent tree's `UpgradeBtn` and `DownGradeBtn`, the save-code buttons and modals, the loadout slots, and most of the armory's controls. The views probably dereference these fields when they refresh, so the scene is incomplete wherever one is touched.

Most of the new controls follow one pattern: a child with an `Image`, a `Button`, and one listener pointing at a method on the view. I'll add a small helper, `Wired`, that does this and returns the `Button`. The scene code can then assign it to the view's field, or take its `.gameObject` where the field is a GameObject. That is cleaner than repeating three lines per button, and it fits the way `Child` and `MaterialDisplay` already work. Buttons whose listeners the view adds itself, such as the Dice of Greed's single purchase and sell, stay plain `Parts` children. Giving them a listener here as well would make them act twice.

For the armory, the three sorts pass `Inventory.SortType` values. The kind filters pass `Artifact.ArtifactSlotType` values cast to int. The currency filter passes -99, which I expect `filterBy` treats as its own case. The trait filters call the view's toggles directly. The seven equipment loadout fields are named `Equipmentslot1Btn` through `Equipmentslot7Btn`. Rather than write seven near-identical lines, I'll loop and set each field by name through reflection on `Inventory`. Each lambda needs its own copy of the loop index, or every button would select slot 7. The talent loadout slots need the same care, and they are numbered from 1 to 7 where the equipment slots pass 0 to 6. The new single material sell button and the artifact sell button also join the coin-container loop. That way each one gets the cost text the view writes into.

Some parts need special handling. The settings modals must start hidden, so `SaveCodes` ends with `hideAllModal`. The copy, paste and load buttons only need their listeners. Hardcore's non-interactable export and import buttons are the view's concern. In the item atlas, the cell prefab sits under a holder that is set inactive, so the template never shows or runs. The TextMeshPro description gets its `RectTransform` before the text component. The artifact sell button routes through `ScreenManager.showItemDestroyConfirmModal` rather than selling at once, so the player is asked first.

Each new builder is called right after its view exists. `ItemAtlas` runs after the item atlas's material displays, `DiceOfGreed` after its bag and gold display, `TalentTree` after the skill tree view, `SaveCodes` after `Settings`, and `TalentLoadouts` after the loadout modal's own load and save buttons. The ordering matters because `Parts` and `Wired` both need the parent objects already in place.

A test should build the scene and check that none of these fields is null. Clicking each sort, filter and equipment-slot button should reach the matching view call with the right argument, especially -99 for currency and distinct indices for the slots. The save-code modals should be inactive until their buttons are pressed. Selecting a talent loadout slot should pass its 1-based number. The atlas prefab should stay inactive.